The local variable holding the chosen NIC in the adapter-list setup is named `UsableIps`. The name suggests a count of usable IPs, but it actually holds the index of the last adapter that has both an address and a mask. Rename it so readers and future maintainers don't misread it as a count.

The loop over `NicCount` adapters fetches each IP and netmask. Whenever both are non-zero it assigns the loop index `iNic` to `UsableIps`. Afterward, that value becomes `cmboxNicIps.SelectedIndex`, before "custom subnet" is appended. So the variable holds a position, the last adapter with a usable address, or 0 if none qualifies. The plural "Ips" reads like a tally, and someone could easily "fix" the loop to increment it, which would break the selection. The comment above the check already has to spell out what the value really means. That suggests the name is the problem.

I'll rename it to `iUsableNic`, matching the `iNic` loop counter so it reads as an index into the same range. I'll also update the comment, which quotes the name. Nothing else changes. The type stays `ushort`, the condition and the fallback to 0 stay as they are, and the custom-subnet entry is still added after the selection is set. The variable is local, so no other code should reference it, though a quick search costs nothing. Behavior is unchanged, so this needs no new test.